Several MonoBehaviour scripts use unnecessary qualifiers. Examples are `base.gameObject`, `base.GetComponent` and the fully qualified `UnityEngine.Object.Instantiate` / `UnityEngine.Resources.Load`. This clutters simple Unity calls. I want these calls written in the plain, idiomatic form, with behaviour left exactly the same.

In QuestButton, `OnEnable` hides the button with `base.gameObject.SetActive(false)` when not in TEST mode and `MaxLevelUnlocked` is below 15. The click path lazily creates the quest UI with `UnityEngine.Object.Instantiate(Resources.Load(this.resourceName))`. QuestButton derives from `CancelAutoPlayButton`, which probably inherits from `UnityEngine.Object` through MonoBehaviour. So `gameObject` and `Instantiate` resolve to the same members without the qualifiers. I should still check that no class in the chain hides `gameObject` or declares its own `Instantiate`, because that would change which member the shorter call binds to.

I'm only stripping qualifiers, not reworking logic. Changing to the generic `Instantiate<GameObject>` or dropping the `as` cast would go beyond a cleanup. The same pattern appears in DragonThemeDisplayItem, CharacterThemeDisplayItem and QuestWiggleAnimator, so I'm tidying those together. There is no new behaviour to test. A compile plus a quick check that the button still hides below level 15 and the quest UI still spawns once and gets parented is enough.